Three gaps in the editor need fixing and guarding with tests.

Seasons cannot be deleted today: the season tab's tool bar offers no remove. Seasons should be removable after a confirmation, like the other lists.

An item reward must keep its chosen item and count when the dialog is reopened, after saving and reopening the document, and in the reward CSV export.

A monster reward imported from the 報酬 sheet must be exported with its parameters in the sheet's column order, stamina before speed.

Without this, reward data and season lists cannot be trusted to survive editing, saving and export.

The reward tab test starts `MainWindow` with an empty document. It creates, edits and removes a gold reward, and cancels an import. It never touches the item subcontrol, the document save and open cycle, or the CSV export. The season test's summary says the tool bar has no copy or remove for seasons, and it checks only creation and editing. So nothing pins down the two reward paths I am fixing, or the season removal I am enabling.

For the item reward, the dialog's `comboBox_ItemId` needs items to choose from. I will build the document with `Doc(...)` and add two entries, 回復薬 and 上級回復薬, under `ToolDataContainer.LanguageCode`. Picking index 2 should then land on "2:上級回復薬", and I will set `numericUpDown_NumItem` to 3. The test saves through `w.Form.Save` into a temp directory and reopens the file with `toolStripButton_OpenDocument`. It then double-clicks the first row and asserts the combo text and numeric value together, so a lost item or count fails in one place. After that it exports the rewards with `ToolStripMenuItem_Export_Reward` and reads the file back as Shift_JIS. The single row's columns from the fifth onward should read "2", "3" and then an empty value, so an extra parameter leaking into that third slot is caught.

For the monster reward, I want the case that comes from a worksheet, because the sheet's column order is what the export must follow. I will import one row with `Ui.Xlsx("報酬", ...)`: reward ID 9, a monster-reward type, and the parameter cells after it. Then I export to a second file, find the row starting with "9,", and compare columns five through eleven as one joined string, "1,5,2.5,1.5,1,0,1". If stamina and speed were swapped, or any parameter shifted, that string would differ. Using a separate file name keeps the check away from the earlier export.

This needs importing from the reward tab. Today the careful answer to Mono's file dialog lives as a static helper in the landform tests. That helper types the folder, then the file, waits for the progress window's OK, and collects message boxes. I will move it onto the `MainWindow` test wrapper as `Import(item, path, progress, message)`. When no progress handler is given it just presses the progress window's OK, so the reward test can call it in one line. The landform helper then delegates to it. Likewise the `FileName` dialog answer moves out of its test class into `Ui`, so both suites share it. Duplicating the Mono dialog handling a second time would be worse, because its quirks are subtle: setting FileName and closing the dialog counts as Cancel, and the dialog refuses a file while its remembered folder is missing.

For seasons, after the existing edit checks the test selects row 0 and presses `Remove`, answering Yes to the confirmation. It then asserts that `DocSeasonEntityList` is empty and that the list view's `VirtualListSize` is 0. The second assertion matters because the list is virtual: the model could empty while the view still reports a stale row count. The summary comment has to change too, since it would otherwise claim there is no remove.

Other edge cases: the export is read as Shift_JIS, since the names are Japanese. The monster row is located by its ID prefix rather than by position, because the earlier item reward may still be in the exported list.